Readers on VID 1C34 are put in the wrong device family. The SpringCore and SpringProx checks compare against the PID high byte, but the family code sits in the PID low byte (PID=xx61, xx71, xx91, xxA1). A reader with PID A161 should count as SpringCore, yet it is taken for SpringProx. Detection should key on the low byte so each reader gets its correct family.

The code turns the first 8 hex characters of vidpid into four bytes: VID high, VID low, PID high, PID low. Bytes 0 and 1 are checked against 1C 34, which is right. Then it tests vidpidBytes[2], the PID high byte, against 0x61 for SpringCore and 0x71, 0x91 or 0xA1 for SpringProx. The comments spell the patterns as xx61 and so on, so the low byte decides the family and the high byte is free. Take "1C34A161": the high byte A1 makes it SpringProx, when its low byte 61 says SpringCore. The fix is to index byte 3 in both branches. The comment above the conversion also claims byte 2 is the PID high byte; I'll rewrite it to say byte 3 is the PID low byte, since that is what the checks will use.

The string form deviceInfo "pid" (vidpid.Substring(4, 4)) stays as it is. Tests should cover 1C34A161 as SpringCore, 1C34xx71/xx91/xxA1 as SpringProx, and a 1C34 PID whose low byte matches none of these, which should fall through to whatever branch follows. Any other code that reads the family from byte 2 probably needs a look as well.